The error codes passed to MVException and checked with getErrNo() in the profile runner are bare integers such as 3005, 86025, 86020, 86030, 84015 and 84020. A reader cannot tell what any of them means without looking the number up elsewhere. A mistyped number would compile without complaint and quietly raise or catch the wrong error. The codebase is moving to named error identifiers everywhere, and this file should follow. Raised errors and the checks against them must behave exactly as they do today.

In this file the runner throws MVException with literal numbers when the source connector is missing (86025), when the target connector is missing (86020), and when the profile has no root node (86030). It also compares getErrNo() against literals in two places. One is the catch block that rethrows error 3005 and turns every other MVException into a stopped-with-error message. The other is the per-record data error handling, where 84015 sets m_recNoMatch with ERR_NOMATCH and 84020 sets m_recMultMatch with ERR_MULTMATCH. None of these numbers say what they mean. The same codes are also compared in other places, such as the chain runner's 3005 check, so a typo on either side would break the match without any warning.

I'll swap each literal for the matching member of MVErrors: SRCF_NOFILESFOUND, DB_NOSOURECCONNECTOR, DB_NOTARGETCONNECTOR, DB_NOSELECTEDTARGTABLES, DBROW_NOMATCH and DBROW_MULTMATCH. The misspelled DB_NOSOURECCONNECTOR is the name other callers already use, so I'll match it rather than rename it in this change. The same sweep has to reach every other file that builds or compares these codes. The 3005 rethrow here and the chain runner's ChainIgnoreNoSrcFile handling must keep agreeing on the same value.

This only holds if each constant equals the number it replaces. I need to check MVErrors for every mapping, especially 84015 and 84020, which drive the no-match and multiple-match paths. A test should throw MVException with SRCF_NOFILESFOUND and check that it is still rethrown. It should also feed the record handling an error with DBROW_NOMATCH and one with DBROW_MULTMATCH and check that each sets the expected flag.